Closing the liquid ultrasonic device settings view quickly, before its background initialisation has finished, can crash. Dispose assumes the registers already exist and that their change handlers are attached. Saving at that moment can hit the same missing registers. Disposing at any time should be safe: handlers attached by a still-running initialisation must still be detached once it completes, so the view model doesn't leak or react to edits after it is gone. Saving before the registers exist should be refused like any other invalid input, not throw.

Init is an async void method that awaits a Task.Run. Inside that task it reads the first measuring point's paths, builds the register wrappers (PathLengthItems, ShotPeriodW, RowAverageW) and subscribes WrapperRegister_PropertyChanged on each. Dispose unsubscribes those same handlers without checking anything. Its own comment says it assumes Init has already created the registers. If the view is closed while the task is still running, ShotPeriodW or RowAverageW are probably still null and Dispose throws. Worse, even if it got past that, the task would finish afterwards and subscribe handlers that nobody ever removes. The save path reads ShotPeriodW.IsValid and RowAverageW.IsValid directly, so it has the same exposure.

I can't make Dispose wait synchronously for the task, because it is probably called on the UI thread and blocking there risks a deadlock. I also don't want to drop the unsubscription, because the late subscriptions are exactly the leak. So I'll keep the background task in a field instead of awaiting it anonymously. Task.Run returns before Init reaches its first await, so the field is set as soon as Init starts. If Dispose sees an unfinished task, it schedules itself as a continuation and returns. When the task completes, Dispose runs again and finds it finished. A continuation runs whether the task succeeded or faulted, and that matters here: an empty measuring point list makes First() throw inside the task, which leaves the registers null. So Dispose also needs null checks on ShotPeriodW and RowAverageW before detaching. The validation check in save gets the same null checks, so a save before initialisation is refused through the existing invalid branch.

PathLengthItems is still iterated without a null check in both places. Whether it can be null before or after a failed Init still needs a look at where it is first assigned. The continuation probably runs on a thread-pool thread. That should be harmless for detaching event handlers, but it is worth confirming that nothing in Dispose touches UI state.

Tests should cover three cases. Calling Dispose while Init is blocked must not throw, and once Init is released, editing a register must no longer trigger the saved-state change. Disposing after Init has faulted on an empty point list must not throw. Saving before initialisation must return through the invalid path without writing anything.